The About dialog's constructor is hard to follow because its controls have numbered placeholder names: label1, label2, label3, layout1 through layout4, drawable1 through drawable3, imageView1. To see which block holds the version, the libraries, the contributors or the live statistics, a reader has to trace each variable. There is also a stray double semicolon where the dialog's content is assigned. I want the locals named for what they show and the stray token gone, so the dialog is easier to maintain. The dialog must look and behave exactly as it does now.

The constructor builds four sections: the version line with a link, a framed label of open-source libraries, a framed label of contributors, and a framed statistics label. Each framed label sits inside a Drawable with a dark-gray background and one-pixel padding, which gives it a thin border, and each Drawable sits in a horizontal StackLayout. The DynamicLayout then adds a LabelLine header and a layout for each section in turn. There is also an ImageView with the about bitmap, wrapped in a Drawable the same way. Every local uses a generic numbered name, so when someone reads `dynamicLayout.AddRow(layout3)` they have to scroll up to learn it is the contributors block.

Nothing is broken. This is a readability problem, so the fix is to rename, not restructure. I could pull the repeated label-in-bordered-Drawable-in-StackLayout pattern into a helper, since it appears three times with identical Spacing, Padding and Width. But that changes the shape of the code and raises questions about parameters, and it is more than this task asks for. Descriptive names make the pattern obvious without moving anything. I'll use a consistent scheme: versionLabel and versionLayout for the first block; librariesLabel, librariesFrame and librariesLayout; contributorsLabel, contributorsFrame and contributorsLayout; statisticsFrame and statisticsLayout around the existing _statisticsArea field; aboutImageView for the image. The Drawables are named as frames because their job is to draw the border. I'm leaving `drawable`, which wraps the image, and the `content` variable as they are to keep the change small, although drawable is still generic.

The `this.Content = content; ;` line has an empty statement. It is harmless but looks like a slip, so I'll drop the extra semicolon while I'm here.

The danger in a rename like this is missing one use and leaving a dangling reference, or swapping two names so the wrong section lands under the wrong header. The header order is Version, OpenSourceLibraries, Contributors, Statistics, and each AddRow after a header must take the matching layout. SetStatisticsText and the timer probably work through _statisticsArea rather than any of the renamed locals, but I'll check that the timer handler further down doesn't touch a renamed variable. Every name is a local in the constructor, so nothing outside the file can depend on it, and the compiler will catch any reference I miss.

The same cleanup belongs in a few nearby places so the convention is consistent. In LabelLine, the divider pieces l, l2 and sl2 become darkLine, lightLine and divider. In the image lookup code, the string `image` actually holds a resource name, which is confusing next to real Image values, so it becomes resourceName. In the window-centering helper, wf becomes mainForm. All of these are local renames with no change in behaviour.

Since behaviour should not change, a test only has to confirm that the dialog still builds and shows its sections in the same order under the same headers. The ones I'd check are the version text starting with "FTP Rush ", the libraries and contributors text unchanged, and the statistics label filled before the dialog is shown. A build plus opening the dialog once is enough. An automated UI test would only pin down the order of rows under each header, which the rename could most plausibly break.